The sales order form reads several things through the company connection: the customer's overdue bill-wise dues, the item lines of an order, and the customer's name and address from the account list. That data belongs with the business data, so these reads can return wrong or empty results, or fail, when the two connections point to different places. The overdue guard may not block as it should, the item grid may show nothing, and picking a customer may not fill in the name. All of these reads should use the business data connection, like the matching calls in other forms.

Today frmSalesOrder passes eConnString.Company on a handful of calls. These are the overdue check, which counts BillWiseDue rows for the customer's CrAccID due before the order date, the DataGridView1 item grid loaded from SalesOrderItemTran, and the two AccountsList lookups for nm and identifier that run when cboCrAc has a selection. The grid is loaded in three places: on navigation when obs has rows, the "WHERE 1 = 0" schema-only query when it has none, and the reload after a cancel. Other reads next to these, such as obs1, obsPendingCrNote and obsTotal, pass no connection at all and just give -100.

The trouble is that BillWiseDue, SalesOrderItemTran and AccountsList are business or transaction data, not company-level setup. When the company connection and the business data connection resolve to different databases, these queries run against the wrong one. The overdue count would then come back as zero or throw, so the "Overdue Days Exceed" guard would not stop the save. The item grid would be empty or raise an error that the Try block catches. The name and address boxes would stay stale or fail. The same pattern shows up in other forms, including the sales return screen, the barcode entry form and the old-data import. Those switch to eConnString.BussinessOrData for item ledgers, journal counts, stored procedures and list lookups, so I am doing the same here to keep the sales order consistent with them.

I could instead drop the explicit argument and rely on whatever default the neighbouring openQuery calls get. I don't want to assume what that default is without checking, and an explicit BussinessOrData makes the target obvious to the next reader. I also won't redefine what Company points to. Other callers, probably the import and setup code, may still need the real company connection, and changing the enum's meaning would move them silently. So this is a per-call switch on exactly the calls that read business data. The member name is spelled BussinessOrData and I use it as it stands.

The query text stays exactly as it is. The overdue filter still uses DueDate < the order date passed through ToLongDateString, so the cut-off is still midnight of that date, and the block still fires only when the count is greater than zero. The empty-grid branch still uses "WHERE 1 = 0" so the columns stay in place. The customer lookup still runs only when SelectedIndex > -1, and an empty identifier still clears the address. Only the connection changes.

The calls that pass no connection argument are left alone. They probably already go to the right place, but I should confirm that the default openQuery and GetValue overloads resolve to the business data before relying on it. That check covers the pending-return count and the AdjReferance lookup after a cancel as well. I also need to search the rest of the project for eConnString.Company used against business tables, since the other forms suggest this is a sweep and not a one-off.

A test should use a setup where the company and business data connections point to different databases. Navigating to an order with items should fill DataGridView1 with its lines, and an empty recordset should still give the grid its columns. Saving for a customer with a BillWiseDue row due before the order date should show the overdue message and stop. Selecting a customer should fill txtName, and txtAddress when an identifier exists. Cancelling an edit should reload the item lines without errors.